TIntHeap's lookup by item and priority fails when several items share the same priority. For example, if "a", "b" and "c" are all added with priority 1, IndexOf("c", 1) does not return the slot holding "c", although it is in the heap. Lookup needs to find any stored item whose priority and value match, duplicates included.

FindItem walks the heap recursively from a slot. It returns the slot when both priority and item match. Otherwise it goes into the children only when the current priority is strictly ahead of the target: strictly greater for hpDecreasing, strictly smaller for hpIncreasing. That pruning is too tight. A node with the same priority as the target can still have the wanted item below it, because a valid heap allows a child to tie its parent. With three items at priority 1, the root is 1 but holds a different item. The strict test fails, so the search stops at the root and returns -1 even though "c" sits lower in the heap.

The fix is to keep descending on equal priority as well, using >= for decreasing and <= for increasing. The pruning argument still holds, since no descendant ranks ahead of its ancestor. The cost with many ties gets closer to a full scan, which is fine. I also update the summary comment to say "ahead of or level with". A test should add three items at the same priority and check that IndexOf finds the last one at slot 2.